The guild caravan's goods row (UI_AllenceCarItem) and the guild technology's row (UI_AllianceTechnologyItem) are UI prefabs. Today they are filed under their own resource categories instead of the UI category. They should load and be treated like the other guild UI prefabs, so the caravan and technology screens build properly.

Inside MiracleEnumType, ResourcesData has its own value, 18, and HIGH_PRIORITY_UI has 82. Both are distinct from UI. Yet the prefabs that use these categories are the caravan goods row and the technology row, and both are UI prefabs. PANEL, NGUI and MiscUi already alias UI, and PANEL has a comment saying what it carries. The same approach fits here: make ResourcesData and HIGH_PRIORITY_UI equal UI, and note which prefab each covers. I'd rather alias than change the call sites. The name-to-category mapping is probably used elsewhere too, and the enum already uses aliasing for this purpose.

There is an edge case. With these members aliased, anything that switches on these values will now see UI, and casting 18 or 82 back will find no name. That needs a look: a switch with separate cases for UI and ResourcesData would no longer compile. 18 and 82 are left unused, which should be harmless. In the same round of work, the language constants for the sold-out message box and the world time get real IDs. The test should open the caravan and technology screens and check that their rows build. It should also cover the guild mall's sold-out path, where the tip appears and no buy request goes out.